The outbound workflow code crashes with a NullReferenceException when nothing has subscribed to its start-workflow notification. This can happen when the ContinuouslyExecute property changes, when the workflow state changes with a new instance, or when the MiAUDIO state is received. If no listener is attached, these paths should do nothing and carry on instead of throwing.

Right now mStartWorkflow is invoked directly from three places. One is the PropertyChanged handler that logs the ContinuouslyExecute change. Another is the workflow state-change branch that records mPrevInstanceId. The last is inside the MiAUDIO state handler. When mStartWorkflow has no subscribers, or when they have all unsubscribed, the delegate is null, and each of these calls throws. In the MiAUDIO path the call sits inside a try with a catch on Exception, so the failure is probably logged and swallowed there. The other two paths may let it escape to whatever raised the event. In every case the log line before the call has already been written.

I'll switch all three call sites to the null-conditional invoke. That also reads the delegate once, so a subscriber that detaches between a null check and the call cannot cause a race. Copying to a local and checking it would do the same thing with more code. A test should raise each trigger with no handler attached and assert that no exception escapes. It should also attach a handler and assert that it is still called once per trigger with ElderixOutboundStartWorkflowEventArgs.